The cursor handling still compares the controller option against a `ControllerType.KEYMOUSE` value. Other code now uses `A_Core_Logic.Controllers`, so this comparison no longer lines up. The project should build again, and the mouse cursor should lock and show correctly when keyboard and mouse is the selected controller.

Right now this block checks `CORE.A_CORE.OPTIONS.CONTROLLER` against `ControllerType.KEYMOUSE`. On a match it forces the vp cursor to follow `_input._showCursor` and locks the cursor when it shouldn't show. Otherwise it takes the gamepad route: it repositions the cursor with `SetCursorPos(GPMxPos, GPMyPos)` and hides it. Elsewhere the controller option is being settled on `A_Core_Logic.Controllers`, with `KEYBOARD`, `GAMEPAD` and `XBOX_ONE`. The vehicle radio code, the menu code and the options slider all compare against `Controllers.KEYBOARD`, so this file is the one left behind.

I'm swapping both the equality test and the inequality test to `A_Core_Logic.Controllers.KEYBOARD`. That keeps them mutually exclusive, and the non-keyboard branch still catches every gamepad variant. I'm not adding an alias or a conversion layer, because the other call sites compare directly too. Any leftover references to the old enum names across the project still need a search. A check should confirm the cursor stays locked during keyboard play, and stays hidden but positioned when a gamepad is selected.